The test scan helper should produce pages that look like a real scanner's output. Today a page saved as JPEG carries a density of 1:1 with no units, where a scanner records its resolution, and any path not ending in ".jpg" is written as TIFF. Tests then run on images unlike what users feed the program. Every generated scan should be a 300 dpi JPEG.

MakeScan draws a 900 by 1200 white page with dark rectangles. It saves it as JPEG at quality 95 only when the path ends with ".jpg", and otherwise as TIFF. Under libgdiplus the JPEG's JFIF header keeps density 1:1, so anything in the program that reads the image's resolution probably sees nonsense instead of a scanner's dpi. I'll always encode to JPEG into a MemoryStream and patch the JFIF APP0 segment before writing the file. Bytes 6 to 9 hold "JFIF", byte 13 holds the density units, which I set to 1 for dots per inch, and bytes 14–15 and 16–17 hold the X and Y density, both big-endian 300. Writing the bytes directly is simpler than persuading GDI+ to set resolution metadata that libgdiplus drops.

The patch assumes the encoder emits JFIF as the first segment. If it writes EXIF or something else first, blind writes would corrupt the file, so I assert "JFIF" at offset 6 to fail loudly. Dropping the TIFF branch means a caller passing a ".tif" path would now get JPEG bytes under that name, so callers still need a look. Tests such as EditTests already use "scan00001.jpg". A test could read the saved file back and check 300 dpi horizontal and vertical resolution.